On a phone set to a non-US locale, such as the UK, the app shows amounts in that locale's currency format instead of US dollars. Examples include bill history amounts, payment details, scheduled payment amounts and service rates. Every balance and charge is in US dollars, so the app should show these amounts with the dollar format whatever the device's locale is. Otherwise customers see the wrong currency symbol on their bills.

Several adapters format money with a bare ToString("C2"). That takes the currency symbol and layout from the current thread culture. The bill history, payment details and scheduled payment adapters do this, and the service rate rows build "…/mo" strings the same way. On an en-GB device these come out as pounds. A comment in the scheduled payment adapter even says the amount uses the current culture's currency symbol. The values come through Input.GetSafeUSCurrency and are dollars, so the culture-driven symbol is simply wrong. I'll pass the en-US CultureInfo explicitly at each of these call sites and reword that comment. Changing the thread's or app's default culture would also change dates and other text the user expects in their own locale, so it isn't the fix. The "N/A" branch for zero rates stays as it is.

The test signs in, then sets DefaultThreadCurrentCulture to en-GB and also sets CurrentCulture on the UI thread through the instrumentation, since that thread already exists and won't pick up the new default. It checks that the overview total balance, the home balance due and the payment amount reached from the side menu start with "$". The finally block restores en-US as the default. I'm not sure those three screens go through the adapters I'm changing, so I still need to check how they format their amounts.